The show/hide method on effect objects names its boolean parameter in a way that does not read well at call sites that pass it by name. The parameter should be renamed so that named arguments read naturally, with every caller in the Effects code updated so the build stays consistent.

In Effects, three places call Show on an object with a named boolean argument: making a spawned effect's object visible after positioning it, showing a thrown debris piece's object, and hiding an effect's object when it ends, which goes through a null-conditional call. All three pass the flag as p_show. The parameter on Show itself is being renamed to p_shown, so any call that still passes p_show by name stops compiling. These call sites therefore have to change together with the method's declaration. The true and false values stay the same, so visibility behaves exactly as before.

I could switch these calls to positional arguments, but the named form makes it clear what the bare boolean means, so I keep it and only change the name. Other files probably pass this argument by name too and need the same update. The compiler will catch any I miss, so a clean build is the main check. A behavioural test adds little here, though an existing test that spawns an effect, lets it expire and checks the object is hidden would confirm nothing changed.